The wind zone script is hard to read. Almost every access to its own transform, audio source and particle system, and to the other collider's tag, is wrapped in repeated casts to Component. The volume cap compares against an odd double literal, and Time.deltaTime is cast to float when it is already a float. I want the script tidied so it reads like normal Unity code, matching the cleanup going on in the other gameplay scripts. Wind strength, particle settings and audio fading must behave exactly as they do now.

Right now Start sets the particle system's maxParticles and emissionRate from transform.localScale.x times 0.75 and records the starting volume. Update pushes windSpeed into the balloon's x velocity while the balloon is in the wind. It raises the volume by 0.1 × deltaTime × 2 per frame until it reaches the cap, and lowers it the same way until it hits zero once audioUp is false. The trigger handlers set the flags for objects tagged "Balloon". None of the Component casts do anything. `this` is already a Component, so its transform, audio and particleSystem shorthand properties are reachable directly, and `other.tag` works on a Collider.

I'll drop the casts and use the inherited shorthand properties. I won't cache components with GetComponent in fields, because that would change the code's structure and not just its readability. The only place that needs care is the volume cap. The current check widens volume to double and compares it with 0.699999988079071, which is about what 0.7f becomes when widened to double. So comparing the float volume directly against 0.7f should give the same result. The zero check stays a float-to-double comparison with 0.0, which is unchanged in effect. Dropping the float cast on Time.deltaTime changes nothing.

The fade logic, the per-frame velocity override and the tag checks keep their exact conditions. The other scripts get the same kind of cleanup, so this one should match them in style. A check should confirm three things. The volume ramp stops at the same point near 0.7. The fade-out stops once volume reaches zero or below. The particle settings still come from localScale.x × 0.75. Entering and leaving the trigger with a "Balloon"-tagged object should still toggle balloonIsInWind and audioUp.